On the Literary Terms bingo activity, the call sheets print each definition together with its term in parentheses. Many definitions are long, so the caption does not fit in its call-sheet cell and gets cut off. Every definition-and-term caption should read whole in its cell. All 100 captions should also stay distinct, so callers can still tell the entries apart.

The current test, LiteraryTermsCardsCarryTermsAndCallSheetsTheirDefinitions, takes a term from a card, finds the call line that ends with that term in parentheses, and checks that the line is more than twice the term's length. That proves a definition is attached. It says nothing about whether the text fits. The long definitions in MLiteraryTerms, such as "the repetition of the same first consonant sound in nearby words", overflow a call cell at CallPageFont. So I am shortening the Question strings rather than changing the font or the cell size. Those layout settings probably serve other activities too, and short clues read better for a caller anyway.

The test should pin the real constraint. Inside Program.Run I call MLiteraryTerms.GetVocabData and build the caption "Question (Answer)" for items 0 to 99. I assert that all 100 captions are distinct, because shortening could easily make two clues collide. Then I find the first page whose PageType is "callpage" and take cell 5 of its first table as a representative cell. I measure each caption with Graphics.MeasureString, using the document's CallPageFont, the cell's width as the wrap width, and centered alignment. No caption's height may exceed the cell height. This assumes all call cells share one size, which probably holds but is worth a look.